Cutscenes need a conversation track that actually waits for dialogue. When the timeline reaches a conversation clip, it should start that conversation once and stop at the clip's end. It should continue only after the conversation finishes, so players can read the lines before the scene moves on.

I'm probably building the track behaviour and a runnable "conversationtrack" job, and the job has to be reachable through Jobs.Run. The job builds a two-conversation database and a timeline with an Intro clip at 1.0 and an Outro clip at 4.0, each lasting 1. It plays the director and prints the timeline time, the director state and the active conversation at fixed points. The test should pin down four things. At 1.5 s the timeline sits exactly at 2.0 with Intro running. Two seconds later it is still at 2.0 and still Playing, which shows it is held and not drifting forward. After continuing the conversation to its end and running 0.5 s more, it reads 2.5 with no conversation, so the hold releases and Intro does not start a second time.

I hold the time at the clip's end instead of calling Pause on the director. The expected state is Playing, and keeping the director playing means the rest of the timeline stays driven. The awkward case is the last clip, whose end is also the timeline's end. With extrapolation set to None, the director finishes and reports 0.0 (Paused), yet Outro stays active. The test asserts that combination so the end-of-timeline behaviour is deliberate and visible.